When the elevator doors close, each one slides in from only 3 units off its start position. That is too short a travel, probably less than the doors' actual width, so the close looks wrong. The doors should close from 6 units out and settle exactly where they started.

In the closing branch of ElevatorOperation, doorTimer counts down each frame by Time.deltaTime. Each door's position is lerped between its recorded start and a point offset along its local right axis, using doorTimer * 2 as t. The left door's offset is positive along its right axis and the right door's is negative, and as t falls they move back to their starts. With the multiplier at 3, the doors start the close animation only 3 units out. The fix is to raise that distance to 6 for both doors and to update the comment, which states the same figure.

I keep the lerp and timer as they are. Because t falls to 0, the doors still end exactly on LeftDoorStart and RightDoorStart whatever the distance. The opening branch probably uses the same 3-unit offset, so it still needs a look to make sure the doors do not jump when closing begins. A test should check that the doors begin closing 6 units out and end at their start positions.